The test driver's Tap cannot press the buttons of a native alert, so any test that has to answer such an alert gets stuck. Taps and the screen listing also place every object with the main camera alone. In scenes that draw their 3D world and their buttons with different cameras, objects land on the wrong pixels. Tests should be able to tap alert buttons by their label, and should tap and report objects at the position where they actually appear on screen.

Today Tap resolves a name through ScreenPosition and taps the resulting point. ScreenPosition finds the active object and projects its collider's bounds centre (or its transform position) through a single camera, `cam`, which is probably Camera.main. The screen description does the same with Camera.main. Native alerts have no GameObject, so a name like an alert button's label finds nothing and Tap returns false. A book scene, by contrast, can render pages through one camera and its UI through another, which probably includes the rayCamera the reading tests use. An object seen by the other camera then gets projected to the wrong spot or off screen.

For alerts, I let Tap first ask EtceteraAndroidManager.pressAlertButton(name), and return true if it reports that it pressed a button. I do this only when Find(name) is null, so a scene object with the same name still wins and ordinary taps behave as before. For cameras, I avoid hard-coding a second camera per scene. Instead I pick a camera per point. Camera.main stays the choice whenever the point lies inside its viewport, with z > 0 and x and y between 0 and 1. Otherwise I take the highest-depth camera among those that have the point on screen. If no camera sees the point, Camera.main is kept.

The listing keeps its Camera.main != null guard and only swaps in the per-point camera. Tests should cover three things: tapping an alert button by name, tapping a button that only a non-main camera draws, and checking that main-menu taps still land where they did.